Building the new-game tab's option toggle means hand-writing a tooltip variant list with a placeholder entry whenever a UIOnHoverTooltip part is created. This is verbose and error-prone. UI parts that need a tooltip should get a usable default variant set up in one readable call.

Right now, when the option toggle for game modes and rulers is built, the code creates a UIOnHoverTooltip through Part and passes a configuring lambda. That lambda assigns a fresh List<UIOnHoverTooltipVariant> holding a single placeholder variant, constructed as true with two empty strings. The copy keys its tooltip later, but every site that builds a tooltip part has to remember this boilerplate. A nested lambda inside another lambda also makes the line hard to read.

I'll move the default-variant setup into a small extension on UIOnHoverTooltip that fills in the same placeholder variant and returns the tooltip, so the call can be chained onto Part. I'm choosing this over another Part overload because the setup belongs to the tooltip, not to part creation in general. Other places that build tooltip parts probably repeat the same pattern and still need a look so they can use the helper too. A test should check that the resulting tooltip has exactly one variant with the same arguments as before, so copied options still get keyed correctly.